Launching an external program works differently depending on where it happens. The lockdown session resolves the working directory one way, and the other place that launches programs (it shows an error box on failure) does it its own way. A null argument string or a null working directory could trip the second path. Programs started from either place should get the same working directory and argument handling.

Right now the static startProgram in this class falls back to Path.GetDirectoryName(path) when workingDir is null or empty. It also turns a null arguments into an empty string and launches with UseShellExecute false. The other startProgram, an instance method wrapped in a try/catch with a MessageBox, builds its own ProcessStartInfo. It only checks workingDir != "", so a null working directory is passed through unchanged, and it passes arguments without any null handling. The two copies have already drifted apart, and that is the whole problem.

I'd rather have one implementation than patch the second copy, so any future fix lands in both places. I'm making the helper internal and renaming it StartProgram to match the PascalCase of other members. The two internal callers, the background-apps loop and the master process launch, have to move to the new name. The other file then calls Functions.StartProgram and keeps its own catch and message box. It ignores the returned Process, which is fine. A test should check that a null or empty workingDir resolves to the program's folder and that null arguments don't throw.